When a player taps invite friends while logged out of Facebook, the "Inviting Friends" loader appears and then stays on screen. After login succeeds, the request they asked for never runs, and they have to tap again. The same happens for screenshot posting, fetching friends and leaderboard friends. The friend-list fetch can also leave the loader stuck when the response is bad. The list of friends who have the app installed also stays stale. Actions requested before login should run once login succeeds, and the loader should never hang.

Today the invite entry points show the loader and clear inviteRequested. Then, if FB.IsLoggedIn is false, they set inviteRequested (and clear friendsRequested) and call Login(). Nothing hides the loader on that path, so it sits over the login flow. In the login callback's success branch, the code sets isFBLogin, fires the login event and calls GetUserDetails(), but it never reads the pending flags. So a request made before login gets lost. I'll hide the loader in both logged-out branches before calling Login(). In the success branch I'll then check isPostScreenRequested, inviteRequested, friendsRequested and requestFriends in turn. Each one dispatches its matching call: PostScreenShotOnFB, CallAppRequestAsFriendSelector, GetFacebookFriends and GetLeaderbordFriends. Those methods probably reset their own flags, as the invite path does, but I still need to confirm that for each one. Otherwise a later login could dispatch an action twice.

The friends-response handler only starts LoadTagableAndNotMoreFriends when the nested check passes. When either the outer or inner condition fails, it just returns and the loader hangs. I'll add else branches at both levels that hide the loader. Hiding it on each failure path, where the handler returns early, keeps the success path untouched, because the coroutine still owns the loader there.

After sorting facebookFriends, I'll rebuild appInstalledFacebookFriends by filtering on installed. Consumers then get a current list whenever friends load, including partial results after a later page fails, since the callback fires anyway. Tests should check that the loader is hidden when an invite starts while logged out. They should also check that each pending flag triggers exactly one matching call after a successful login, and none after a failed one. Finally they should check that malformed or errored friend responses hide the loader, and that appInstalledFacebookFriends holds only installed friends.